Several print dialogs each work out on their own which date applies to a hearing that may have been postponed, and they do it in slightly different ways. The fine notice should pick its hearing date the same way every other printout does, so postponed hearings are handled consistently and in one place.

In DruckOrdnungsgeld the date for the fine notice comes from the appointment found by TerminID. The code takes Termin.DatumUhrzeit and replaces it with VerschobenerTermin.DatumUhrzeit when that date's Year is not 1. DruckBestaetigung has a private Gueltig for the same check, and DruckProtokoll repeats it inline. Three copies of one rule can drift apart. So I am moving Gueltig into the base class DruckDialog as a Protected Shared function and calling it from all three places. Here I can then pass Gueltig(Termin).DatumUhrzeit straight to Zeitpunkt.

The result should stay the same. Gueltig returns the termin itself when VerschobenerTermin.DatumUhrzeit.Year = 1 and the postponed termin otherwise, and that matches the current condition. One edge case is unchanged: if Find returns Nothing, the code still fails on Termin. A test should pin down that a postponed hearing prints the new date and an unpostponed one prints the original date, in both the NichtErschienen text and the other text.